The decoders for Impinj custom parameters such as ImpinjAntennaPolarizationCapability and ImpinjDisabledAntennas are hard to read. They use a local named `fi` that sometimes holds a bit width and sometimes an element count, and a local named `par` that holds a decoded field value. They also declare a sub-parameter list that nothing uses. Rename and tidy these locals so the decoding logic reads clearly. The decoding behaviour must not change.

In the ImpinjAntennaPolarizationCapability decoder, `fi` is set to 8 before the Type field is read and to 16 before AntennaIDOffset is read, so there it means a bit width. In ImpinjDisabledAntennas the same name holds the element count from `Util.DetermineFieldLength`, and a comment has to explain that. `par` is the out-value from `Util.ConvertBitArrayToObj` and is then cast to the field's type. Its name suggests a parameter when it is really a field value. Each decoder also declares `ArrayList subParams` but never uses it in the lines I have, so I will confirm it is unused in the rest of each method before I drop it.

I'm renaming `fi` to `field_len` because it covers both meanings, a bit width and an element count. I'm renaming `par` to `val`. Adding separate width and count variables would mean more locals for no real gain. The comment in ImpinjDisabledAntennas that names the variable needs the new name too. Other generated decoders probably use the same pattern, and I'll check whether they should get the same treatment so the code stays consistent. Nothing about the arithmetic, the `cursor > length || cursor > msg_end` checks or the casts changes. A test should round-trip both parameters, including an empty AntennaIDs list and a truncated Type field that still throws, to confirm the output is identical.